The C0270 form's temporary-works cost totals post through two calculation routines, one for the business-loss case and one for ordinary temporary works, and it calls them by bare name as if they belonged to the form. Those routines are meant to come from the shared document-print helpers that other report forms, such as C0290, also use. The calls should reach the shared routines explicitly, so the form builds and books its N, S, F and T totals through the same code as the rest. The totals themselves must not change.

Inside the C0270Form branches I'm touching, each row with a nonzero product of quantity and quantity1 or quantity2 posts its amount into several report tables. The business-loss branch calls CalcReportBussinessLossKasetsuExpensesCostsSekoutanka, and the other branch calls CalcReportKasetsuExpensesCostsSekoutanka. Both take the target table, expensesKbn, an amount as a string, and himokuNbr. In the first block, the N2, S2 and T2 tables all get kingaku2. In the second block, the S tables get kingaku1 or kingaku2, while the F and T tables get the corrected value from listtanka(0) or listtanka(1).

The trouble is how those calls resolve. They are written unqualified, as though the routines were members of the form or of some imported module. The shared routines live on CommonDocumentPrint, and C0290Form and the Forms namespace code are being moved to call them through that name as well, including ChangeWareki and ChangeStrings. Probably the bare names no longer resolve from C0270Form, or they could bind to a different member with the same name. Either way the form ends up depending on where the helpers happen to be visible, not on the one place they are defined.

I'll qualify each call with CommonDocumentPrint. I could instead add an Imports for the module or put thin forwarding methods on the form. A forwarding layer only duplicates signatures that can drift apart. An import would keep the call sites short, but it hides which routine actually runs, and the sibling forms are already going the explicit way. Qualifying the calls keeps the files consistent and makes it obvious that the totals come from shared code.

Nothing else about the calls should move. The argument order stays the same, the kingaku values are still converted with ToString(), and the listtanka entries are still passed as they are. The quantity guards stay exactly as written, so a zero product still skips the post and leaves the totals alone. The choice of which table gets the plain amount and which gets the corrected one also stays intact, since that split is where a slip would quietly change the printed figures. I also need to check that the shared routines' signatures accept a String amount here. C0290's direct-expense calls pass Decimal, and in C0290 the non-Sekoutanka Kasetsu variants take a Decimal, so I must not mix up the overloads.

Other call sites in C0270Form outside these two blocks may still use the bare names, so I'll search the whole form for every Calc*Sekoutanka and Calc*ExpensesCosts call, and for ChangeWareki and ChangeStrings, and qualify them the same way. Once that's done the compiler should flag any call I missed, if the bare names have really gone.

For a test, I'd run a fixed set of estimate rows through the form, with the business-loss flag both on and off and with a mix of zero and nonzero quantities. Then I'd compare the N, S, F and T totals for columns one and two against the values the form produces today. In particular, the S tables should take the plain kingaku, the F and T tables the corrected listtanka values, and rows where the quantity product is zero should add nothing.